In ViewportHost, the injected IOverlayFactory is stored in a field and constructor parameter named `app`. That name is misleading, especially since a local `_app` element sits right beside it in the same method. Give it a name that says what it is, so readers stop confusing the two.

ViewportHost takes an IOverlayFactory through its private constructor and keeps it in a readonly field called `app`. Later, where `_app` is added to the grid's children, the code calls `app.CreatePresenter()` to set Overlay. Having `app` and `_app` next to each other suggests they are related, or even the same kind of object, when one is a factory and the other is the hosted element. The plan is a pure rename of both the field and the constructor parameter to `overlayFactory`, which matches the interface type.

Behaviour does not change. The constructor assignment becomes `this.overlayFactory = overlayFactory`, which keeps the `this.` qualification so parameter and field stay distinct. I am leaving `_app` alone, because renaming it is a separate concern. The field is private, so only in-file references need updating, and the compiler will catch any I miss. Callers are unaffected because they go through Create, and Create passes arguments by position, so the parameter name is probably irrelevant there. No new test is needed. The build passing, plus any existing tests that check Overlay gets created, is enough.